The SQL Server service lets any credentials through. Whatever user name and password a caller sends, the connection is accepted as long as the catalog's connection string exists in the service config. It should refuse credentials that differ from those configured for the catalog, with the usual "not allowed" error. Several related faults also need fixing. Short user names or catalogs break encryption. Long routines come back cut short, and replacing in them rewrites them wrongly. Search errors are silently swallowed. Deleting a routine created without its schema prefix fails.

In `ValidateConnectionOptions` and `GetSchemas`-style paths, the credential checks compare each value with itself: `string.Compare(conntest.UserName, conntest.UserName, true) != 0 && ...`, and likewise `encuser` against `encuser`. That condition can never be true, so `ERR_NOTALLOWED` is never thrown. The connection actually opened is the configured one from `ConfigurationManager.ConnectionStrings[InitialCatalog]`. I will parse that stored string with `SqlConnectionStringBuilder` and compare the caller's user and password against `UserID` and `Password`, refusing if either differs, so the test uses `||` rather than `&&`. In the encrypted path I encrypt the stored values the same way the caller's are encrypted and compare the results. In the plain path I move the `strcon` lookup ahead of the check so the builder can use it.

Encryption itself is fragile. `Encrypt` and `Decrypt` pass the catalog name as the PBKDF2 salt and the user name (or a resource string) as the AES IV. Rfc2898DeriveBytes wants a salt of at least 8 bytes, and CreateEncryptor wants a 16-byte IV, so anything shorter throws. The tests used to get around this with a 16-character user name. Now the user is the real configured one, `dbtf_sql`. I pad the salt to 8 characters, and I pad the IV to 16 and cut it to 16. Longer salts are unchanged. Values already exactly 16 characters give the same IV, so earlier ciphertexts made with such inputs still decrypt.

Both search functions read `routine_definition` from INFORMATION_SCHEMA.ROUTINES, which cuts long bodies short. A replace built on that text would then rewrite the routine incompletely. I keep the same row filter but take the body from `object_definition(object_id(quotename(@Schema) + '.' + quotename(@Proc)))`, which returns the full text.

In the replace paths for routines and views, each selected match is replaced at `match.Index - 1` in a loop. That loop runs in match order. Once an earlier match is replaced with text of a different length, the later offsets no longer line up. Walking the matches in descending index order keeps every pending offset valid. A match at index 0 would give a start of -1, so I clamp it with `Math.Max(0, ...)`. The search loops also swallow unexpected exceptions: one catch is empty, the other only reads the message. Callers then see an empty or partial result instead of the failure, so both now rethrow. The `finally` blocks that close the connection stay.

In Delete, the regex that finds the object kind requires `schema].[name` with an unescaped dot between them. A body created as `CREATE PROCEDURE p_long` has no schema prefix, so the match fails and `m.Result` has nothing useful to build from. I make the bracketed schema plus a literal `\.` an optional group. The DROP statement still qualifies the name with `QuoteName(result.Schema)`.

The test class changes with it. `UserName` and `Password` must now be the configured catalog user and password, and the configuration test's inline data must pick up the new constant. Tests should pin several things. A wrong password is refused with "Not allowed user". A connection string whose password is the caller's own encrypted value is also refused by `GetSchemas`. A procedure longer than the old cut-off with three matches, two of them replaced, comes back whole with "hello x x world". Deleting with schema-less `CREATE PROCEDURE` text actually drops the routine.